In the method editor dialog, a two-input method such as And or Or cannot have its second input chosen: picking it changes nothing in the method. Also, after any method is added, removed or moved, the input choices of the methods already in the editor show up blank even though each method still holds its inputs. Finally, picking a method in a group's list does not tell the group, so Add does not place the new method after the one picked. All three should work, so users see and set what the detection will actually use.

Today the code-behind has one handler, InputComboBox_SelectionChanged, which writes the chosen WorkingDataViewModel into the method's Input. It ignores events whose AddedItems are empty. That matters because the usable lists are cleared and refilled whenever a method is added, removed or moved, and the clear empties the selection. Since the choice is one-way, nothing selects the held input again, so the box goes blank. I don't want two-way binding here, because the clear would then write null into Input. A better fix is in the view model: after UsableWorkingImages and UsableWorkingImages2 are refilled, it raises Input and Input2 again so the combo re-selects the held value. That re-selection fires the handler, which writes back the same input, and that is harmless.

For Input2 I add a matching handler that writes into Input2. The method list also needs a SelectionChanged handler that calls NotifyOnSelected on the picked method. The group probably uses that to place the next Add after it. SelectionChanged is a routed event, so the input combos' changes bubble up to the list box. I only act when OriginalSource is the list itself. The test adds an And in the ObjectSynthesis group, then adds ExcludeEdge in the Binarize group. It checks that Input and Input2 are raised, in that order, while each is contained in its refilled list.